Selecting or hovering a single object on a D3DView from WPF code is wordier than it needs to be. Every call has to spell out the select/hover flag and a tool modifier, even in the common "select it, no modifiers" case. These single-object calls should work with just the object.

The extension methods SelectObject and HoverObject on D3DView each wrap one RigObject in an array and forward it to SelectObjects or HoverObjects. Right now both require all three arguments: the object, a bool, and an XToolModifier. Almost every caller probably passes true and XToolModifier.kToolModifierNone, which is noise.

I'll give the bool a default of true and the modifier a default of kToolModifierNone. I prefer optional parameters to overloads because they keep a single entry point and leave existing call sites valid. The forwarding to the plural methods stays as it is. It's worth checking whether SelectObjects or HoverObjects already have overloads that could now clash in overload resolution. Callers elsewhere can drop the redundant arguments.

A test should confirm that view.SelectObject(obj) behaves the same as passing true and kToolModifierNone explicitly, and the same for HoverObject. It should also confirm that passing false still deselects or unhovers.